The leaderboard and record-list code wraps prefab instantiation in redundant `as GameObject` casts. They add noise, produce redundant-cast warnings, and hide the type the call already returns. Please tidy these spawn sites so they read cleanly and stay strongly typed. The spawned rows and records must behave exactly as they do now.

In LeaderBoardController, both the points table and the time table create each row by calling Instantiate on playerstatusPrefab or TimePlayerstatusPrefab and then casting the result with `as GameObject`. The rows are then parented under StausPanelRectTransform and filled through GetChild indices. These prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the `as` cast does nothing except hide a failed cast as null. Dropping it lets the compiler check the type, so a mismatch would show up at build time instead of as a later null reference.

PlayerRecord does the same thing with the cast on the argument, `recordPrefab as GameObject`. I'll clean that spot too so all spawn sites match. Before removing each cast, I still need to confirm that every prefab field really is typed GameObject; otherwise the return type changes and assigning it into the arrays won't compile. Row parenting, the child-index layout and the text assignments stay untouched. A test should check that the leaderboard and record lists still spawn the same number of rows with the same text.